The menu-item reference code, like the rest of the project, imports and derives from an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The Delphi runtime assemblies the project links against expose `Borland.Delphi` and `Borland.Vcl`. These files need to resolve against those real namespaces so the project compiles.

This file pulls in `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units` through using directives. `MenuItemReferenceClass` also derives from the fully qualified `Elrevia.Delphi.ComponentClassType`. The runtime types live under `Borland.*`, so both references point at a namespace the code should not depend on. The fix is a straight rename of the prefix to `Borland`. Member names and the class shape stay as they are, including the static `Instance` that hides the inherited one.

I could keep the usings and alias `Elrevia` to `Borland` with a using alias, but that only hides the mismatch and would have to be repeated in every file. The same rename runs across the sibling files: handler classes, accelerator tables, license factory, delimited reader, legend form and the combo helper. It also has to catch inline qualified calls such as `Units.System.ExceptionObject` and `SysUtils.CompareText`. A leftover `Elrevia` anywhere probably breaks the build, so I still need to search the whole project for it. The check that matters is a clean compile, plus the factory instances still being created.